The main MDI window does not yet give the shared agenda forms what they ask of their host: whether forms open as tabs or as MDI windows, the area in which list forms cascade, and a way to refresh the status bar and the ribbon. This blocks the list, edit and dialog forms from working inside it.

Right now the main window only cancels closing in its handler and returns null from GetLayout. The new list and edit forms and their dialogs probably expect the host to say how it lays out child forms and to refresh its chrome after records change. In this window agenda forms are MDI children, so IsTabMDI just returns false. For the working area I look for the MdiClient among Controls and return its ClientRectangle, because the cascade has to fit inside the MDI client area and not the whole window. If no MdiClient exists, I fall back to the form's ClientRectangle.

StatusBarRefresh repaints statusStrip and also the active child, since record counts live in the list window itself. The ribbon sits on each child form, so RibbonRefresh invalidates the active child together with its children. RibbonRefresh does nothing when ActiveMdiChild is null, and StatusBarRefresh then only repaints statusStrip. Whatever interface declares these members, and the places that call it, still need a look. A test should check the fallback rectangle and that with no child only statusStrip is repainted.